Splitting a panel between two nodes sometimes succeeds when it should not. The first node can count as lying on an outline edge even when it sits only on that edge's extended line, past its ends. Such a node must be rejected, so a split only happens when the node is truly on an edge. This check, the move of the panel's data, and the view refresh should behave the same as in the other panel-split routine.

Today the loop over outline edges writes the current pair of outline points into the edge's start and end nodes, then asks `edge.IsNodeOnBar(firstNode)`. That call probably tests only whether the node lies on the edge's line. A point past either end therefore passes, and `edgeFound` is set for the wrong edge. The edge's direction vector may also be stale after its end coordinates are overwritten. The other split routine now has a shared `IsNodeOnBar(GBar, SNode)` helper. It calls `CalcVector` first and then requires both `IsNodeOnBar` and `IsNodeInsideBar`. I will call that helper here rather than repeat the two checks inline, so both routines stay in step. The second node is still checked only against the panel as a whole, as the comment says.

I will also use the names the other routine uses. `CalcThickness` replaces `GetNodeDistanceToPanel` for the 0.01 panel-distance test, `AddTargetsToLoadRecordsContaining` replaces `TransferPanelData`, and `RefreshView()` with no argument replaces `UpdateViews(1)`. I still need to confirm each behaves the same as the call it replaces. The data must still move before the old panel is deleted. Tests should show that a node on an edge's extension is rejected and a node inside an edge is accepted. A node exactly at an edge end needs a test too, to see what `IsNodeInsideBar` does there. After a split, load records should list the new panel and the old panel should be gone.